When importing people from the Gerencial G4 Firebird database, a single document, address, phone or e-mail row whose owning person id has no match among the loaded people stops processing of the rest of that table. Every later row is then dropped without notice, so many people end up missing documents, addresses, phones or e-mails. An orphan row should be skipped on its own, and all remaining rows in the table should still be attached to their people.

Each of the four loaders (documents, addresses, phones and e-mails) iterates over the rows of a result table. For each row it looks up the owner in _pessoas by an id column: column 10 for documents, 9 for addresses, 5 for phones and 4 for e-mails. When FirstOrDefault finds no match, the code executes `return`. That leaves the whole method, not just the current row. Because orphan rows can show up anywhere in the table, whatever happens to follow the first missing owner is silently never read. This is why data goes missing for people who do exist.

The fix is to replace `return` with `continue` at those four points, so only the orphan row is skipped. I considered throwing an exception or logging the missing owner instead. However, the code already treats an absent owner as a row to ignore, and the real defect is that the ignore reaches too far. Changing the loop control fixes exactly that and nothing else. I still need to confirm that each `return` sits directly inside the row loop and not inside some nested construct, and that nothing after the loop in these methods is meant to be skipped. If the method does work after the loop, it now runs even when an orphan row appears.

A test should feed a table where an orphan row comes before valid rows for known people, and check that the valid rows are attached. One case per loader is enough. Valid rows should still fill the arrays in order, with the sizes the comments give: four documents, three addresses, three phones and one e-mail. A table made only of orphans should leave the people untouched and not throw.